The LoadContent MonoBehaviour keeps its reference to the DrawLowerRightDock component in a field with the cryptic three-letter name `lrd`. Someone reading the branches that decide whether to show the skinned animation interface, the mesh morph interface, or hide the dock has to scroll back to the declaration to learn what `lrd` means. The field should get a descriptive name that says it is the lower-right dock, so those call sites read clearly. This is a readability cleanup only: how the dock is found and how it behaves must not change.

Today LoadContent declares a private field `lrd` of type DrawLowerRightDock. It fills that field in its setup code with FindObjectOfType(typeof(DrawLowerRightDock)) as DrawLowerRightDock, right next to the lookup for multiModelManager. After that, three separate blocks use the field, each with the same three branches: ShowSkinnedAnimationInterface, ShowMeshMorphInterface and HideDock. Every other manager reference in the class has a readable name, such as markManager and multiModelManager. So `lrd` is the odd one out, and it is opaque at the places where it matters most.

I'll rename the field to `lowerRightDock`, which matches the type name and the camelCase style of its neighbours. I'll keep the field private, with no access modifier. I'm deliberately not adding a property, caching it differently, or folding the three repeated branch blocks into a helper. That duplication is tempting to fix, but it is a separate refactor. Mixing it in would make this rename harder to review and could quietly change behaviour. Because the field is private, the rename should not reach beyond this class. Unity serializes only public fields or ones marked SerializeField, so there should be no serialized inspector data tied to the old name either. It's still worth a quick project search for `lrd`, in case any reflection or string-based lookup refers to it.

All eleven references have to change together: the declaration, the assignment, and the three calls in each of the three branch blocks. If I miss one, the build fails at compile time rather than at runtime, so the compiler catches an incomplete rename. No new test is really needed. An existing scene or play-mode check should still show that loading a skinned model brings up the animation interface, loading a morph model shows the morph interface, and anything else hides the dock. That confirms the behaviour is unchanged.